The timer component shown over juice and counter items is a class called `Stopwatch`. That name is easily confused with, and can clash with, the .NET `Stopwatch`. Give the component a distinct, game-specific name so code that references it is unambiguous and keeps compiling.

Right now `JuiceProcess` keeps its timer in a `Stopwatch` field, `mTimerSprite`. To set it up, it instantiates `SushiManager.StopwatchPrefab` and calls `GetComponent<Stopwatch>()`, then parents the object with `ConnectObjectToParent` and calls `ResetItemTime`. `SushiCounterItem` does the same. The type name is generic enough that any file importing `System.Diagnostics` would probably hit an ambiguous reference, and readers can't tell the game timer from the library class. I'm renaming the component class itself to `SushiTimer`. I prefer that over fully qualifying or aliasing `Stopwatch` in each file, because those workarounds would have to be repeated everywhere the type is used.

Both the field types and the `GetComponent` calls have to follow the rename. Otherwise the code won't compile, or `mTimerSprite` comes back null. I'm leaving the prefab field name `StopwatchPrefab` alone. In Unity the script file name must match the class, so the component's script probably needs renaming too. I still need to check that the prefab stays attached to the renamed script. A test should instantiate the prefab in both places and confirm the component lookup returns non-null, so `ResetItemTime` works.